The WeiXin message lists and the reply command need follower details for each message: name, sex and place. Today a message only carries the follower's id, so the lists cannot fill those columns and a reply cannot substitute #Name#. Messages should expose these details directly.

A WXMessage holds the follower's id in WXUserId, along with content fields such as DetailUrl, ThumbnailUrl and IsDeleted. It holds nothing about the follower themself. FieldCustomer's weixin list wants columns for the follower's name and sex, and the reply command expands #Name#. Both would otherwise have to look the user up from the id at each call site. I'll give the message a lazily created WXUsers, built through WXUsers.Create(WXUserId) on first access and cached in a field. That way each message loads its follower at most once, and only when a binding actually asks for it. Name and SexName will just forward to that user.

The list bindings probably refer to NameNoReadMessage and NameReadMessage as column names. For now both return the plain User.Name, which keeps those bindings from breaking. I still need to check what WXUsers.Create returns when the id is unknown. If it returns null, User.Name throws, so a test should cover a message with a missing follower as well as the normal case.